When the ranking window shows my own rank row, on either the fighting tab or the PVP tab, the list above it is supposed to shrink so the row has room. That does not happen today. The scroll clip area and the click area of the rank list stay full height, so the list overlaps the own-rank row. I want the list area to shrink once when the own-rank row first appears, on both tabs.

In both the fighting branch (m_my_fighting_cell) and the PVP branch (m_my_pvp_cell), the code calls UIHelper.SetVisible on m_myrankroot_gameobject first. Only after that does it test `!m_myrankroot_gameobject.gameObject.activeSelf` to decide whether to shift temp.clipRange and the ClickSide BoxCollider. SetVisible probably activates the object right away, so the test is always false by the time it runs. The shift by 70 in centre and -140 in height never happens, and the list keeps its full clip and collider size while the own-rank row sits on top of it. The fix is to keep the activeSelf check exactly as it is, but make the root visible only inside that branch, after the check has passed. The check then still means "the root was hidden before this", which is the right signal for shrinking once. I prefer this to a separate flag because the active state already records whether the shrink has happened.

There are edge cases. Switching between tabs while the root is already visible has to skip the shift, so it does not pile up. Presumably some other code path that hides the root also undoes the shift, and that still needs a look. A test should show the list from a hidden-root state, then check that clipRange and the collider shrink exactly once, and that they stay the same when switching tabs.